The main view model no longer builds. Two calls pass named arguments that the methods they call do not have: resetting the undo history, and pasting into the active tree with add-or-replace. Two using directives are also no longer needed. It should build again. The loaded registry data should count as both the undo baseline and the saved state. A later baseline reset should not mark anything as saved.

At the end of loading, the view model calls _history.Reset(scrollToMakeSelectedVisible: true), and ResetUndoBaseline passes false. That name has nothing to do with history. It probably got mixed up with a scrolling call. The history reset now takes a flag that says whether the new baseline also becomes the saved content. UndoRedoService.Reset(snapshot, markSaved) shows those semantics, and _history probably forwards to it. So the load path should pass markSaved: true, which makes freshly read registry data count as unmodified. ResetUndoBaseline should pass markSaved: false, so the modified flags keep comparing against the last real save. The service still marks the content as saved when nothing has been saved yet. The paste path has the same problem: it calls AddOrReplaceVariable with replace:, but the parameter is named replaceIfExists.

I keep the named arguments instead of going positional, because a bare true or false hides the intent. I fix the call sites rather than renaming the parameters, because markSaved and replaceIfExists describe what the flags do. The Wpf.Ui and RapidEE.Services.Validation usings appear unused, and the compiler will confirm that once they are gone. Tests should pin down three things. After loading, nothing is modified. After ResetUndoBaseline that follows an edit, the modified state still reflects the last save. Pasting over an existing name replaces it and keeps its type.